The test methods in the mission flow test class carry "JobN_" prefixes: Job7 through Job11 and Job21. The class summary also says "Jobs 7 to 11 and 21". These numbers point to some outside work list that the code does not explain. They also clash with each other, because the menu tests use a Job21 as well. Anyone reading test output has to ignore or puzzle over the numbers. The test names and the class summary should describe only the behaviour they check, with no job numbering, and the other test classes should follow the same rule.

Each test in MissionFlowTests has a name made of a "JobN_" prefix and a descriptive tail, for example Job9_TimerCountsDownBeepsFromTenSecondsAndFailsAtZero. The class summary lists the same job numbers. The tail already says what the test checks, so the prefix adds nothing a reader can use. The prefix also misleads: Job21 appears here for in-game ads and again in the menu tests for network startup, so the numbers are not even a unique key. The prefix probably comes from a planning list that lives outside the code.

I will drop the prefix and keep each descriptive tail exactly as it is. That leaves MissionStartPlacesThePlayerSetsTheObjectiveAndEnablesItsItems, EscapePausesWithSettingsAndAdsThenResumes and so on. The summary loses its job range and keeps its plain description: a mission's start, pause, timer, completion and failure. Another option would be to renumber the jobs uniquely, but that keeps a cross-reference nobody maintains, so removing the numbers is cleaner. The test bodies do not change at all.

The same cleanup applies to the other test classes. MinigameTests (jobs 12 to 14), CharacterTests (15 to 19), PersistentManagersTests (job 1) and MenuTests (jobs 2 to 6, 20 and 21) all get the same treatment so the suite stays consistent. The descriptive tails are already distinct, so stripping the prefixes should not create duplicate names. I still need to search for any test filters, scripts or documents that select tests by the old "Job" names, because those would stop matching. No new test is needed, since behaviour is unchanged. The check is that the suite still finds and runs the same number of tests after the rename.